Batch save operations end their single transaction based on the last item's result. An exception partway through can still commit the earlier items, and the caller only sees the first success. An empty request crashes when the result list is indexed. A failure on any item should roll back the whole batch and report the error to the caller. An empty request should return null, not throw.

In this method the loop calls SetValue on the shared clsObjetRetour for each item. The finally block calls pvgTerminerTransaction with !clsObjetRetour.OR_BOOLEEN. When an exception hits a later item, OR_BOOLEEN still holds the earlier success, so the finally commits work that should be rolled back. The catch appends its error entry after the earlier successes in test. Because the method returns test[0], the caller gets the first success and not the error. If nothing was added, test[0] throws.

My fix is to set OR_BOOLEEN to false and clear test in both catches before they build the error entry. Then the finally rolls back, and the error ends up at index 0. On return I guard with test.Count > 0 and otherwise return null. I am keeping the single-transaction structure instead of ending the transaction per item, because all-or-nothing matches the intent. The same pattern exists in the sibling batch methods, so they get the same treatment. Tests should cover three cases: an exception on a non-first item leads to a rollback and returns the error entry; a request with every item succeeding returns the first success and commits; an empty request returns null.